Tests need a way to shut the app down partway through a test while the same test driver stays in use. Today the only paths are restarting or disposing, and disposing skips the end-process step that restarting performs. The connected-driver helper should also wait for the server request that fetches the connection string, not for the "Pad verbunden" screen text.

Right now AppDriver.Start does the shutdown inline. If a loop exists it runs EndProcess on it, quits the loop and joins the thread. Dispose only quits and joins, so it never runs EndProcess. I want a single public Quit that does all three steps and then nulls loop. Start, Dispose and tests can then share it. With loop set to null, a second call returns early, so Quit followed by Dispose does not quit the loop twice or join the thread again. That matters for the test in OnlyExistingJobsOfThisPadOpenTheProcess, which quits and then disposes through its using. I keep the early return on loop == null instead of relying on null-conditionals, because Run(EndProcess) needs a live loop.

In Connected, I switch to waiting for "GET /v1/unterschriften/connectionstring/" through WaitForRequest rather than for "Pad verbunden". I'm probably tying readiness to the server exchange instead of the UI text, though I should check that WaitForRequest matches that string format. A test should cover calling Quit and then Dispose without hanging, and then driving the server (publishing, creating jobs) while the app is stopped.